The nested `Dat` class holds the UI style values as literal strings: the default font name, font sizes, CSS-like class names, paddings, margins, edges, spacings and widths such as "0.5h", "1x" or "30x". Any change to the look means editing and recompiling this class, and it cannot be themed or adjusted per deployment. The members should act as stable lookup keys, with each actual value held in an external style or resource definition, so appearance can change without touching code while existing references to these members keep compiling.

Right now every constant in `Dat` is itself the visual value: `uiFontDefault` is "Arial", `bbFontSizeMedium` is "1.1f", `bbPaddingControl` is "0.5h", `bb2__` is the four-part "0.5h 0 0.25h 0", and so on. Callers presumably pass these straight to the rendering or layout code. That mixes two roles, naming a style slot and supplying its value, so there is no single place outside the code to retune the UI. Several unclearly named members (`bb__`, `bb__2`, `bb__4`, `bbSpacing`) all carry "0.25h", which suggests they are different slots that only happen to share a value today, and a key-based scheme lets them diverge.

I am turning each constant into its own name via `nameof`, so the value becomes a key such as "bbPaddingControl". This keeps them compile-time constants, so switch labels, attribute arguments or other const uses still work, and renaming a member updates its key. The alternative, reading values from a resource at startup into static readonly fields, would break any const context, and hand-written key strings would drift from the member names. Note that the keys mix naming styles (`uiFontDefault` versus the `bb` prefix, odd names like `bb4_30`). I keep them exactly as they are, because external definitions must match them character for character.

Every consumer that currently treats these strings as literal values needs a look. It probably now has to resolve the key through a style lookup, and a matching definition holding the old values ("Arial", "1.1f", "30x" and the rest) must exist somewhere. A test should pin down that every key in `Dat` resolves to the expected value, that a missing key fails in a visible way rather than silently, and that the rendered defaults match what the literals produced before.